This syntax-creation file, and the others that split id lists, no longer build cleanly. Every place that takes the ';'-separated id list for a property (general, generalization, inheritedMember, useCase, templateBinding, member, elementImport, packageImport, redefinedElement, redefinitionContext) stores the split result straight into a List<string>, and that no longer matches what the split helper hands back. Two comments also claim the default separator differs from ';', which misleads readers. Unused namespace imports add noise. The project needs to compile again with the same import behaviour and with accurate comments.

Each of these blocks reads a property value, splits it with GeneralExtensionClass.ToListBySplit and assigns the result to a List<string> local. It then walks that list, resolves each id through DataExtends.TryGetDataItem against SingleApp.Instance().CurrentWork and hands every hit to the matching add method. The redefinedClassifier block is the one exception: it already calls ToListBySplit(...).ToList() inline in its foreach. That shows the helper's result can be turned into a list that way. The sibling file's observation and operand loops store ToListBySplit(';') straight into a List<string> the same way. So the helper probably no longer returns a List<string> directly, and every bare assignment here stops compiling.

The smallest fix that keeps everything else intact is to append .ToList() at each assignment. I could declare the locals as var or IEnumerable<string> and loop over the helper's output lazily. Or I could add a list-returning overload to the helper. The overload would bring back the exact split in the helper's surface that the new shape seems to remove. Lazy enumeration would change how the loops consume the sequence without any gain. Taking a concrete list keeps the explicit List<string> types readable. It matches what redefinedClassifier already does and the form the sibling file's observation and operand loops take, and it keeps iteration over a fixed snapshot.

The behaviour these loops document must not move. Ids are handled in list order. Ids that do not resolve are skipped without error, so a classifier can end up with fewer generals than ids listed. Duplicate ids are not filtered, so each copy reaches addGeneral. The general and generalization keys are processed independently. Materializing with ToList before the loop does none of the filtering, deduplication or reordering, so all of that holds. I will not assume anything new about empty or whitespace-only values. Whatever the helper yields for those is what the loops see, same as before.

The comments beside redefinedClassifier and redefinedElement say ToListBySplit's default separator is something other than ';'. They warn that a value written with another separator would become a single id and fail lookup. As I read the helper, its default separator is ';'. So redefinedClassifier naming ';' explicitly and redefinedElement relying on the default split the same way. I will rewrite both comments to say that, instead of describing a mismatch that does not exist. The observation and operand comments in the sibling file already describe ';' and stay as they are.

Alongside this, I will drop the BehavioralFeatures and BehavioralFeatures.Operations imports from this file, since nothing in it appears to use them. The compiler will confirm that once they are gone. The other partial files of SyntaxCreationService get the same cleanup, plus the .ToList() fix in the observation and operand loops. Another file adjusts to renamed VisibilityKind members. That is part of the same build repair and does not touch the logic here.

A test should pin the list semantics. For "a;b;x" with x unknown, exactly two items are added, in order a then b. A duplicated general id reaches addGeneral twice. A redefinedElement value and a redefinedClassifier value written with ';' split into the same ids. The ids listed under general and under generalization each add their own entries, as before.